Each time the list control is loaded again, for example after switching tabs or re-showing the view, its cell-click and context-menu handlers get attached one more time. After a few loads, a single click or right-click runs the handler several times. Every load should leave exactly one handler per event.

The Loaded handler resets LastPreviewLostKeyboardFocusIx and then subscribes DataGridCell_PreviewMouseLeftButtonDown on ListDataGrid (inside a null check) and ListDataGrid_ContextMenuOpening. The existing comment already admits the fault: nothing unsubscribes, so each Loaded adds another copy. Loaded fires every time the control re-enters the visual tree, so handlers pile up and run once per earlier load. I could move the subscriptions into the constructor or use a one-shot flag, but that would need a look at whether ListDataGrid is set only after construction. The simplest fix stays local: unsubscribe right before each subscribe. Removing a handler that is not attached does nothing, and delegates built from the same instance method compare equal, so the first load behaves as it does today.

The comment should now describe the detach-then-attach behaviour. One oddity remains: the ContextMenuOpening lines sit outside the null check and will throw if ListDataGrid is null. The surrounding try/catch catches that, as it does today. A test should load, unload and reload the control several times, then raise one cell mouse-down and one context-menu opening, and check that each handler runs exactly once.